The method that reads the station's event log uses local variable names that say the wrong thing. The counter holding the progress percentage is called "quantity". The value holding how many event files the header reports is called "startrecord", even though it is neither a start position nor a record. This makes the resume-on-cancel logic and the loop bounds hard to follow and easy to break. The variables should have names that match what they hold, and the comment that refers to them should follow. Behaviour must stay exactly the same, including resuming an interrupted read.

The event-log reader keeps two counters whose names mislead. `quantity` starts at 0. When resuming, it is restored from `ModemSettingsForm.SavedPercent`. It is bumped by 2 and printed with " %" every time `fileId % 41 == 0`, and it is written back to `SavedPercent` on every early return. So it is a progress percentage. `startrecord` is set from header bytes 94..95 and stored in `SavedQuantityFiles`. It bounds the outer `while (fileId < startrecord)` loop and marks the last file through `fileId + 1 == startrecord`. So it is the number of event files. Neither name describes its value. `startrecord` is especially confusing because the method also juggles `adrLow` and `quantityRecord`, which really are record positions and counts.

I plan to rename `quantity` to `percent` and `startrecord` to `fileCount`. These names mirror the saved statics they round-trip with, `SavedPercent` and `SavedQuantityFiles`, so reading a save or restore pair makes the mapping obvious. I am leaving `quantityRecord` alone. It really is the count of records left in the current file and pairs with `SavedQuantityRecord`. I am also not renaming the statics on `ModemSettingsForm`. They are probably referenced from other places, and this tidy-up should stay inside one method.

The rename must be complete within the method or it will not compile. That covers the declaration, the resume branch that reads both saved values, the header parse and save, the loop condition, the last-file check, the progress increment, and every error or cancel path that stores `SavedPercent`. That includes the shared path at the end of the method. The progress comment currently says the estimate is "not computed from startrecord". It needs the new name too, or it becomes a stale reference. I still need to check that no other local, parameter or field visible in this method is already named `percent` or `fileCount`. A clash would either fail to compile or quietly bind to the wrong variable.

I am not changing how progress is calculated. The fixed 2% every 41 files is a separate question, and mixing a behaviour change into a rename would make both harder to review. The same goes for the chunked 120-record reads, the last-file handling with `isLastFile`, and the `GetFunction14` arguments. They keep their current form, and only the identifier in the comparison changes.

For edge cases, the resume path matters most. A fresh read sets both values to 0 and then takes the file count from the header. A resumed read must pick up the exact values saved before. Since only names change and every assignment keeps its source and target, the saved and restored values match what they were before. A file count of zero still skips the loop entirely, and a count of one still ends in the last-file branch for file 0 after its chunked reads.

A test should confirm the behaviour is unchanged. For a header reporting N files, the loop should visit files 0 through N−1, and the last-file request should be issued only for file N−1. The progress messages should appear at the same file indices with the same values. After a simulated cancel partway through, `SavedPercent` and `SavedQuantityFiles` should hold the in-progress values. A following call with resume enabled should continue from the saved file and record address with the percentage carried forward, not reset.